When the app logs in on a device and a data file on the server cannot be read (for example, damaged content), the app still treats it as downloaded. The next local save then overwrites the server copy, losing whatever was there. An unreadable server file should be left untouched.

The fix itself lies in the app's download and save path. In the test support code, `ServerFile` always reads the key `user + "_files/" + name`, so tests can only fetch per-user data files. I also want to check account files, which probably sit under a bare key. The smallest step is to let a null `user` mean "read `name` as the key". A second helper would duplicate the stream-copy and the null-on-failure handling. I also update the doc comment to say so.

The comment in the process-restart helper says splash timers of earlier app processes keep ticking. It should now say the counter starts over as in a new process. Whether the timers really stop with their process elsewhere still needs a look. The test pins this down: put "damaged" into `rolls.json`, log in, add a roll, go back, and assert that the server file still reads "damaged".